The character detail screen has no end-to-end coverage. When a signed-in player opens it and selects an owned character, it should show that character's stats as min/max bars, list the character's masteries with the strongest first and their grade letters, and show the mastery tooltip button. Today the screen is probably not reliable on first open. The all-skin cache starts out null until a skin list has been loaded, so the skin part of the screen may break. I want a regression test that checks what the player actually sees, and I want the screen to work before any skin data has arrived.

The existing test in J10_CharacterDetailTests covers only one piece of the detail screen. It checks that a single mastery item hides its tooltip after SetMasteryTooltip(false, 7). Nothing drives the whole screen: sign in, load the character list, change to the L_Character_Detail scene, select a character. So nothing confirms that the stat bars and mastery icons come from the owned character's grade data. I want a test that follows the path a player takes and asserts on the visible widgets, not on internal state.

The setup follows the pattern the other tests here use. I start the server with the game DB, build the lobby UI, sign in as a guest, and wait with EngineLoop.RunUntil until CharacterApi.RequestAllCharacterList calls back. The detail screen needs a prefab tree that matches the paths the components look up: Stat with its grids, sliders and promotion widgets, and Skin with its scroll view and grid. It also needs the stat item, mastery item and detail item prefabs. Then I call ChangeScene, step the loop once, take p_characterDetailUI from AcUIManager and call SelectCharacter(1, true).

While tracing that path I expect the Skin side to fail. AcProductManager declares _cacheAllSkinList with no value, unlike _ownCharacterList and _availableProducts next to it, which both start as empty lists. A fresh guest session never loads the full skin list before opening the detail screen, so whatever reads that cache probably gets null. I could guard each reader with a null check, but starting the field as an empty list fixes every caller at once and matches its neighbours. One edge case needs checking: some code may treat null as "not loaded yet, fetch now". If so, an empty list would quietly skip that fetch. I need to look at the readers before relying on this. Other files change as well. The stat and mastery fill-in code probably needs adjusting too, and I will confirm that against what the test expects.

The assertions pin down numbers that come from the game DB for character 1. The third stat item, health, should have its min slider at 110/270 and its max slider at 120/270. Checking to four decimal places allows for float rounding. The mastery grid should hold exactly four items. The first two icons should be WeaponIcon_BLADE and then WeaponIcon_STAB, in that order, which fixes both which masteries are chosen and the strongest-first ordering. The first grade label should read "E+". Button_MasteryTooltip should be active. I need System.Linq for the Take/Select comparison of sprite names.

The test counts items with GetComponentsInChildren and indexes into the result. That relies on the grid adding children in data order, and I think it does, since the grid lays items out in that order. As in the other tests, the try/finally stops GameServerHost even when an assertion fails, so a failure does not leak a running server into the next test.